The megatoken shop's scene setup also declares the coin counters of the main menu, the size select menu and the end level menu. Those counters belong to their own menus. The shop setup should cover only the shop, and the shop's first-visit tutorial should still work.

Right now the megatoken shop setup loops over six paths and calls Path on each. They are the CoinIco and CoinText objects under mainMenu, sizeSelectMenu and endLevelMenu. The only reason given is that hideTutorialDialog moves them when the shop is first visited. So the shop is declaring scene objects that other menus own. That couples the shop to their layout and risks building the same path twice. I'm dropping the loop and keeping only the shop's own holder and button. I'm not moving any of this into the tutorial code.

The risk is hideTutorialDialog finding nothing to move. I still need to check that each of those six counters gets built by its own menu's setup. sizeSelectMenu's counter is CoinTextStartPlay, not CoinText. A test should open the megatoken shop for the first time, dismiss its tutorial, and check that the counters move without a missing-object failure.